In the bootstrap legend/plot rendering, the background fill, the background frame, and the interior fill are drawn through the generic rectangle-fill and frame helpers in LineRenderer. These areas need legend-specific drawing so that they render the way a legend's background and interior are meant to look. The shared helpers may have other callers whose output must stay as it is.

In this rendering block, when ShowBackgroundFill is non-zero the code fills from 0 to e.Meta.RightEdge across and 0 to e.Meta.Bottom down using LineRenderer.FillRectangle, passing BackgroundTransparency and BackgroundFill. When ShowBackgroundFrame is non-zero it outlines the same extent with LineRenderer.DrawFrame. The interior fill uses FillRectangle again, with edges taken from e.Meta.AxisLoc and e.Meta.iExtend. The need is legend-specific behaviour for these three calls. Changing FillRectangle and DrawFrame in place is the obvious alternative, but they are general helpers that other plots probably rely on, so altering them risks changing output elsewhere.

I intend to route the calls through dedicated legend routines, FillLegendArea and DrawLegendFrame, in LineRenderer. They take exactly the same argument lists, including the Graphics object gr, so the call sites keep their conditions and coordinates. Those routines have to be written in LineRenderer. I still need to check whether other legend code elsewhere calls the generic helpers and should switch too. A test should confirm that background fill, frame, and interior fill still appear only when their Show flags are non-zero. It should also check that they cover the same rectangles as before: the full metafile for the background and frame, and the axis-derived edges for the interior. It should also check that transparency values are honoured.